In the area view model, two things go wrong. First, the normal direction is displayed as if it were a small length, so a unit vector's components get converted and formatted like distances. They should appear as plain unitless numbers. Second, a mesh edit is silently dropped whenever another property of the area has already been edited, because the staged copy keeps the original mesh. Both edits should be kept together when the changes are applied.

The normal-direction string runs each of X, Y and Z through Unit.show with ETUnit.LENGTH_SMALL_UNIT. A normal is a direction, not a distance. Formatting it as a length can scale or round its components according to the length setting, even with ETShowUnit.NO_UNIT suppressing the suffix. I switch all three calls to ETUnit.UNITLESS_UNIT and keep NICE_UNIT and the -1 precision as they are, so the output is the raw component values in the same bracketed form.

The template getter is the more serious problem. Today it copies mUIMesh.Settings into a template only when mTemplate is null and the mesh differs from mOriginal.Mesh. The comment even documents that an existing template keeps the original's mesh. So if the user edits any other property first, which creates mTemplate, and then changes the mesh, the mesh change never reaches whatever consumes the template. I separate the two conditions. Whenever the mesh differs, I create the template from mOriginal only if it does not exist yet, then always assign Mesh. I update the comment to say mesh edits stack on top of other staged edits.

There are edge cases. If the mesh is unchanged, mTemplate is returned untouched, which may be null. Calling the getter repeatedly just reassigns the same settings. A test should pin down that editing another property, then changing the mesh, produces a template holding both changes. A second test should check that with no edits the getter still returns null. I also want to check whether assigning Mesh on an existing template has side effects elsewhere.